Connecting to SQL Server through the native SqlClient path breaks when the connection string still has the OLE DB form, such as "Provider=sqloledb;...". SqlClient does not accept a Provider keyword, so opening the connection fails. String parameters are also sent as VarChar, which can mangle non-ASCII text. Connections given in either form should open cleanly, and string parameters should carry Unicode text intact.

Right now OpenConnection stores the incoming text as ConnectionString and hands it straight to a new ConnectionObj. Elsewhere the builders append "Provider=" no matter which data provider is chosen. I'm changing those builders to leave it out for MSSQLDB, but strings can still reach this class from other places, such as saved settings or callers, with a Provider keyword already in them. So I also want OpenConnection to clean them up itself. I'll do a cheap case-insensitive check for "provider" first. Only when that hits do I parse the text with DbConnectionStringBuilder, remove the key and take back the rebuilt string. Using the builder rather than cutting up the text by hand means quoting and the placement of semicolons are dealt with properly. It also means the key is matched without regard to case. A null string skips the check entirely. A value that only contains the word "provider" somewhere, with no Provider key, still goes through the builder, and Remove then does nothing, which is harmless.

Separately, in the three places where string parameters are bound, SqlDbType.VarChar becomes NVarChar, while Size and Value are still set as they were. A test should open a connection with an OLE DB-style string and check that ConnectionString no longer contains Provider. It should also send a Unicode value through a string parameter and check that it comes back intact.